The device opcode set stops at BROADCAST_SET_ETHINFO, so there is no way to ask for the opcodes that enable ANC, 3D audio, IIR filtering, a module, noise masking or virtual bass. The same goes for live channel-configuration revert, the output-mixer map and its validity flag, and the broadcast acknowledgement of Ethernet info. Callers need these exposed alongside the existing opcodes so they can send and recognise those commands.

The class ending near the Dispose override exposes device opcodes as static Byte properties. Each getter returns a byte from a helper in Module1, and in that table the last entry is 0xB0 for BROADCAST_SET_ETHINFO. Ten commands the device supports have no value there yet, so callers cannot build or match packets for them. I'm extending the Module1 table with consecutive values 0xB1 through 0xBA, one per command. I'm giving the helpers descriptive op_ names rather than following the short, unclear names like oz() and pa() used further up, which makes the mapping easier to audit. Then I'm adding matching static properties named exactly like the DevOpcode comments (ANC_SET_ENABLE, …, BROADCAST_ACK_ETHINFO). Callers will reference the new opcodes by those names.

Going through properties instead of hard-coding the bytes at call sites keeps every opcode in one table. That means a renumbering touches only Module1. The assigned values must not collide with existing ones and must match what the firmware expects. Whether 0xB1–0xBA are free elsewhere in the table still needs a look, and so does any dispatch or lookup code that switches on opcodes and may need new cases. A test should assert each property returns its intended byte, and that all opcode values stay distinct.